After reordering songs up or down, a moved row's extra columns are not drawn on that row. The row's text moves, but the other column cells stay where the row used to be or are misplaced. Moved rows should show every column on their own line, just as rows that never moved do.

Both reorder paths move the track on the device with md.moveTrackFromAtoB. They then copy the row with ListViewItem.Clone and move the copy to its new index: the first path inserts the copy before removing the old row, the second removes the old row before inserting the copy. The top-level text lands in the right place, but the subitems come out wrong. The likely cause is that cloned subitems carry state tied to the original item or its old position, so their bounds no longer match the row's. I will build a new ListViewItem from the texts of the source row's SubItems instead. That gives fresh subitems with no leftover state, and I keep the existing insert-and-remove order and index handling. One thing still needs a look: any non-text property a row might carry, such as Tag, colours or an image index, would be lost this way.

The test should check that, after a move, every item's SubItems(4).Bounds.Y equals its own Bounds.Y, alongside the existing order checks. The mini-mode restore in FormMain is being tightened in the same round, with a test that control bounds survive the round trip.